Several things go wrong at the inner packing station. If handling a server EVENT_LOG_ACK reply fails, for example on a schedule of zero per bag, the error escapes the receive handler's error handling. A print row planned for more than one label means printing never counts as complete, even though each row is sent once. A step can be declared finished by bag count while the planned quantity is still short. Label text containing inch marks is also mangled on its way to the server. Each of these should behave correctly.

ProcessEventLogAck is an async void method. Anything it throws after an await never reaches WebSocketClient_OnReceive, which calls it inside its try block. I will make it return a Task. OnReceive becomes async and awaits it, so its catch handles those failures the same way it handles a message that is not JSON. The doc comment on ProcessEventLogAck needs to say this. A test can feed a STEP1_SUCCESS reply with bag_qty_in_packing "0" through OnReceive and check that it is passed over. The station probably has to be logged in first for that branch to run.

For the print total, total_print currently adds up int.Parse(action_plan_qty), while act_print counts rows whose actual quantity is not "0". A row planned at 2 therefore leaves isPrinted false for good. SendPayload sends each row once, so I will count rows whose plan quantity is not "0", which matches how act_print counts. A test should plan one label twice and still reach the printed state.

After a bag scan, the code judges completion with act_pack >= plan_pack. STEP1 judges it by quantity, and the bag count can apparently say "finished" before the quantity is reached. I will compare act_qty with plan_qty instead. The test plans 15 in bags of 10. It expects no dialog after one bag of each case, and "PACKING IS FINISHED" only after a second bag of case 1.

The serializer also strips every backslash, which breaks escaped quotes such as inch marks. That strip has to go.